Every generic `BulkOperationOptions<T>` overload has to cast the result of `options.CreateCoreCallback()` to `Action<BulkOperation<T>>` before passing it on. The callback's static type does not say what it is, so a mismatch would only surface at run time. It would also be easy to forget the cast in a new overload. The generic options callback should be strongly typed at compile time, so these forwarding calls need no casts.

Today each generic-options overload in this file takes the same shape. `BulkDeleteAsync` and `BulkInsertOptimizedAsync`, each with and without a `CancellationToken`, call `options.CreateCoreCallback()`, cast the result to `Action<BulkOperation<T>>`, and forward it to the Action-taking overload. The cast is what makes the call bind to that overload. `CreateCoreCallback` probably returns a weaker delegate type. The same pattern repeats in the `DbSet` extensions and in the `SingleSynchronize`, `SingleUpdate`, `BulkDelete` and `BulkInsert` families elsewhere. I want `CreateCoreCallback` on the generic options to return `Action<BulkOperation<T>>` directly, and then drop every cast. A typed helper at each call site would not do, because it only moves the cast. Fixing the return type once makes every caller correct by construction.

I need to check that binding stays the same. Without the cast, the argument must still pick the Action overload where `WrapGenericBulkAction` is applied. It must not pick an `object` or options overload. A null `options` still throws `NullReferenceException` at the call site, not through the returned task, because the callback is built before any asynchronous work starts. Several neighbouring comments talk about "the cast", so they need a look and will probably need rewording. The non-generic `EnsureNonGenericOptions` path should stay untouched. Tests should pin down that each generic-options overload reaches the same Action overload as the delegate form, with the same behaviour, and that the Async variants pass the `CancellationToken` through.